The Escuelas view model that saves moderators still calls the requestor with Method.POST and Method.PUT. After the RestSharp upgrade the HTTP method enum uses Pascal-case members, so this code no longer compiles. Creating and editing moderators must build and work again.

Today the save path builds a moderator DTO carrying the permissions as Roles. It sends it with requestor.SendRequest<Moderador> to "api/Moderadores", using POST for a new moderator and PUT for an edit. The newer RestSharp names the enum members Post and Put, and IRequestor.SendRequest takes a RestSharp Method, so these calls break. I don't want a local alias or a wrapper enum. Other view models are moving to Method.Post, Method.Put and Method.Get directly, so I will rename the two members to match. The requestor's interface and the routes stay as they are.

I also drop the using for Mes.Domain.Dto.Permisos. It looks unused here, since the DTOs come from the Moderadores namespace, but the build will confirm that. A test should check that creating a moderator issues a POST and editing one issues a PUT, both to api/Moderadores.